The tray code filters out absent card slots by comparing the slot state from the proxy to a bare 0. The meaning of that check is not obvious, and the two copies could drift apart from the state definitions. Absent readers should be skipped by the named card state so the intent is clear and stays in sync with the enum.

In two places the tray context builds a CardSlot list from hotel.Slots received over the pipe. Both places drop entries with `.Where(s => s.State != 0)`, and the first one carries a "Skip absent slots" comment. The literal 0 only means "no reader" if you already know the CardState numbering. The rest of this cleanup replaces magic numbers such as part sizes, endpoints and notes with named members. So I'll compare against `(int)CardState.NoReader` in both spots. This assumes NoReader is the zero value today, which I should confirm in the enum definition. If it is, behavior stays identical.

The pipe carries State as an int, so I cast the enum instead of changing the DTO type. Changing that type would touch the wire format and other code. A test should feed a hotel with slots in several states, including NoReader. It should check that only the NoReader slots are dropped and that the 0-based Index still maps to a 1-based SlotNumber in both code paths.